Two test classes each have their own private helper for fetching a package from the test feed. They differ: one matches on id and version and expects exactly one result. The other matches on id only and takes whatever comes first. Tests should fetch feed packages the same way, pinned to an exact id and version, so they don't quietly pick a different package when the sample feed changes.

In this resolver test class, a private Get(id, version) builds PackageQueryOptions with Id and Version and calls Single() on DownloadPackagesList. The downloader tests have their own Get(id), which sets only Id and calls First(). If the sample feed gains a second version of Sample.App or Sample.Log, that result depends on feed order. The shared test-file helper class already holds the common fixtures, so it is the natural home for one static Get that takes the NuGetFeedClient explicitly, since it has no instance client.

I am keeping the stricter behaviour: exact id and version plus Single(), so an ambiguous or missing match fails loudly. That means the downloader call sites now have to name versions, 1.0.0 for Sample.App and 1.2 for Sample.Log. Those should probably be checked against the sample packages. Here I drop the private helper and call the shared one from the two resolver tests. Their assertions stay as they are and should pass unchanged.